GameEvents carries a pile of alias methods that all do the same thing as AddListener and RemoveListener: Register/Unregister, Add/Remove, RegisterListener, RegisterEvent, AddObserver and the matching removers. It also has two extra accessors besides Instance. Callers use them inconsistently, which makes subscriptions hard to search and audit. Every caller should use a single subscribe/unsubscribe pair and a single accessor.

This task system subscribes in RegisterEvents via gameEvents.Register<UIEvents.CloseMenuButtonPressed>(OnMenuClosedWithButton) and unsubscribes with Unregister. Both are one-line forwards to AddListener and RemoveListener on BELLENO.Core.GameEvents. The bus keys delegates by event type, so the aliases add no behaviour, only names. I'm deleting the aliases along with the static `instance` and `Get(object)` accessors. Once they are gone, this file stops compiling unless it calls AddListener and RemoveListener directly.

I'm not keeping the aliases as [Obsolete] forwarders. They would leave the inconsistency in place, and the compiler is the simplest way to find every remaining caller. Other task systems, the room visual destroy paths and ECS systems that call `GameEvents.Get` or `.instance` need the same edits. Anything still using an alias probably fails the build, so a full compile settles it. Register and unregister have to keep passing the same method group so removal still matches the delegate. A check worth having: fire CloseMenuButtonPressed after UnregisterEvents and confirm OnMenuClosedWithButton does not run.